When the event menu lays out or finishes its slide animation, the header tail sprite and the scroll region are placed with an X helper whose name does not say whether it works in world or local space. Both offsets are parent-relative, so the intent should be explicit.

In the layout setup, sprTail is moved to layout.Width minus headerTailWidth. After slideAnim finishes, scrollRegion is reset to X zero before openingAnim runs. Both values only make sense relative to the parent: a width-based offset and a return to the anchor. Both go through SetTransformX, whose name does not say which space it writes. I still need to read its body. If it writes world position, the tail and the scroll region land wrong whenever the menu's parent is not at the origin. If it already writes local position, the name alone invites misuse.

I am switching both calls to a helper named SetLocalX so the space is explicit. The helper and any other callers of SetTransformX are in other files and probably need the same review. A test should check that, with a parent moved away from the origin, the tail ends at the right edge of the layout and the scroll region sits at local X zero after sliding back.